The dialog that adds or edits a slope limit from a surface is out of step with the other slope limit windows. Those windows now offer inside, outside and intersecting as the slope limit types. This dialog still starts its colour from an unrelated type. It sets up the shared surface control without colour editing. It reads the type combo box back with a converter that probably does not match its display text. Picking a type should give that type's colour, as it does in the other windows, so limits look consistent.

Both constructors of this dialog build a GenericBySurfaceDialogViewModel with connectExisting: true. The add constructor then seeds the surface user control with the colour of SlopeLimitType.AddToMetrics under the "Slope Limit" label. When the type combo box changes, the handler runs the selected string through EnumStringConverter.ConvertBack to get a SlopeLimitType, then pushes getSlopeLimitColor for that type into SetPropColour. The sibling windows now offer SLOPE_LIMIT_INSIDE, SLOPE_LIMIT_OUTSIDE and SLOPE_LIMIT_INTERSECTING, and they default to INSIDE. This dialog's initial colour does not come from any of those three, so its first colour can disagree with its first selectable type.

I start the add path from SLOPE_LIMIT_INSIDE, the same default the entity-based window sets before its init_add. I build the view model with enable_colour: true in both constructors so the control lets the user change the colour. Keeping connectExisting would only carry the old behaviour forward. For the combo box I use EnumViewConverter, which probably matches how the items are displayed. If the string conversion does not round-trip the shown text, the cast in the change handler gets the wrong type, or fails.

Edge cases: the handler returns early while isInitializing is set, so the first colour comes only from the init_add call. The edit constructor passes 0 as the limit count and keeps the property's own data. I still need to check that EnumViewConverter's ConvertBack takes the same argument order and returns something castable for all three types. A test should open the add dialog and find the INSIDE colour. Then, for each of the three combo entries, it should check that the colour changes to that type's colour.